When the app runs on a Windows machine whose locale uses a comma as the decimal separator (for example German or French), the numeric values it sends to the device come out as "3,5" instead of "3.5". This affects the timezone offset, input and output filter gain and Q, mix and output volume limits, compressor settings and the time value. Inside bracketed pairs like "[3,5,3,5]" the result can't even be parsed. Every value sent to the device should use a period as the decimal separator, whatever the user's regional settings are.

Right now every setter in this repository class builds command.value by calling ToString on a number, either with no format or with "0.0" / "0.00". Both overloads format with the thread's current culture. The timezone setter even has a comment admitting that the decimal separator depends on the locale. On a machine set to de-DE, a gain of 3.5 is sent as "3,5". Stereo-linked channels wrap the value in brackets, as "[" + a + "," + b + "]", and then the comma separator collides with the decimal comma. The device has no way to tell "[3,5,3,5]" apart from four numbers. So the cause is not the format strings themselves. It is that the culture is never pinned.

There are two broad fixes. One is to set CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. That would also change how numbers look in the UI, and users in comma locales probably expect to see their own formatting there. It would also hide the protocol's dependency in a global switch. The other is to pass CultureInfo.InvariantCulture at each call site that builds a wire value. I'm taking the second. The formatting belongs to the command protocol, not to the display, and being explicit keeps the UI behaviour as it is. A helper method would reduce repetition. But the existing code writes the expression inline everywhere, and keeping the same shape makes each edit easy to check against its neighbour. I'll add a using for System.Globalization and replace each ToString(fmt) with ToString(fmt, CultureInfo.InvariantCulture).

The sites I need to cover are these: the tz_offset setter; the input filter gain and q; the mixout vol, volmin and volmax; the output vol, volmax and volmin; the output filter gain and q; the compressor threshold, makeup and ratio; and the sub "time" setter. That last one formats an int with "0.0". Its comment says 12 becomes "12.0", and that stays true under invariant culture, but under a comma locale it would give "12,0", so it needs the same treatment. For the timezone I drop the locale comment, because it will no longer be accurate. The format strings themselves stay the same, so rounding and the number of decimals are unchanged. Only the separator becomes fixed.

As for edge cases, negative values such as negative gain or threshold format with a leading hyphen-minus under invariant culture. Some cultures use a different minus sign, so this also guards against that. The plain timezone.ToString(InvariantCulture) with no format string keeps the default round-trip style representation, so fractional offsets like 5.5 come out as "5.5". Group separators are not involved, because "0.0" has no grouping.

I should also grep the rest of the project for other places that send or parse numbers without a culture. Any Parse or TryParse on values read back from the device probably has the mirror-image problem and still needs a look. Nothing outside this file needs to change for this fix, though.

A test should set CurrentCulture to something like de-DE and drive a couple of setters. It should cover one mono and one stereo-linked case, for example output vol with output_out set to 1 and to something else. The test then asserts that command.value is exactly "-3.5" and "[-3.5,-3.5]". It should also check that q gives two decimals ("0.71"), that time gives "12.0", and that the tz_offset string for 5.5 is "5.5".